When the saved shoe or board selection is empty, or points to a resource that no longer loads, the game falls back to the default item. However, the item recorded as owned does not reliably match the item actually selected and loaded. Fallback gear should be recorded as purchased under the same path that is then equipped, so players do not end up wearing gear that the game does not treat as theirs.

In the shoe and board setup, each fallback does three things: it assigns the default path to PlayerManager.shoeSelection or PlayerManager.boardSelection, records defaultShoePath or defaultBoardPath as purchased, and then loads the resource through currentShoePath or currentBoardPath. Because the load runs right after the selection is assigned, currentShoePath and currentBoardPath probably read back from that selection, possibly in a different form than the raw default constants. If so, the purchase record and the loaded item can disagree. I still need to check how those properties and SetGearPurchased build their keys. Either way, the purchase should be recorded under the exact path the code loads and keeps as the selection.

So in all four fallback spots I will pass currentShoePath and currentBoardPath to SetGearPurchased. These calls come after the selection is assigned, so they return the fallback value. I prefer this to changing the default constants, because it ties ownership to whatever the selection getter returns. Both fallback cases matter: an empty or null selection, and a stored path whose Resources.Load returns null. A test should clear each selection, and separately set it to a bogus path, then run setup. It should assert that the purchased-gear record contains the value currentShoePath and currentBoardPath report afterwards, and that the loaded object is not null.